The list box form field in the PDF viewer misbehaves after it is resized or zoomed. Each size change rebuilds the control on top of what is already there, so item labels pile up and repeat, the scroll view is added to the control again, and selection and property-change handlers fire several times for one event. Rebuilding on resize should leave one clean set of items and one handler of each kind.

Right now OnSizeAllocated calls Initialize on every size allocation. Initialize subscribes Widget_PropertyChanged to Widget.PropertyChanged and SelectedItems_CollectionChanged to the list box field's SelectedItems.CollectionChanged. It adds item views to stackLayout without clearing it first, and it calls Children.Add(scrollView) each time. So each allocation, for example after a zoom that changes PageSizeMultiplier, adds more labels, adds more handler subscriptions and tries to add the same scroll view again. The handlers then run once per earlier allocation.

I want to keep Initialize as the single place that builds the layout for the current size, because the padding and item heights depend on that size. So I make it idempotent instead of moving the setup elsewhere. For each event I unsubscribe the handler right before subscribing it; this is harmless on the first call and stops duplicates after that. I clear stackLayout before filling it. I add scrollView to Children only if it is not there already. I also update the comment in OnSizeAllocated to say what now happens. A test should run size allocation several times and check that stackLayout holds exactly Items.Count entries and that Children holds scrollView only once. It should also check that one change to the selection or to a widget property calls each handler only once.